Some COM calls hand back a SAFEARRAY of VARIANTs, and today the ComResources helper can only take arrays of a plain element type (the existing TakeArray path). We need a way to turn such a VARIANT array into managed objects. It should follow the same ownership rules as TakeArray: a null array yields an empty result, and the native array is always freed, even on failure, so nothing leaks.

ComResources already has TakeArray, which takes ownership of a SAFEARRAY: it treats a null pointer as empty and destroys the array however it exits. VARIANT arrays need the same contract, but the elements cannot be read as blittable values. Marshal.GetObjectsForNativeVariants copies each VARIANT into a managed object, so the result can outlive the array. I put SafeArrayDestroy in an outer finally. I bracket the copy with SafeArrayAccessData, and SafeArrayUnaccessData goes in an inner finally so the lock is always released before the destroy.

Before copying I check the shape, because a bad array should fail cleanly rather than read garbage. The array must have one dimension. The element size must equal a VARIANT's: a 16-bit type, three reserved words and two pointer-sized fields, which is 8 + 2 * nint.Size. The count comes from the lower and upper bounds under checked arithmetic, and it must lie between 0 and 4096. An empty array (upper one below lower) gives a count of zero and should still work. Tests should cover a null pointer returning an empty array, a normal VARIANT array turning into the expected objects, and a wrong rank, element size or length throwing InvalidOperationException while the array is still destroyed.